The boolean parameter of the repository method that sets whether a user's encashment check is emailed contains a non-Latin character that looks like a Latin "o". Searches for the name miss it and compile errors can be confusing. It should be spelled in plain Latin letters, with no change in behaviour.

The method takes a user id and a flag called needTоSendEncashmentCheckToEmail. It looks up the user, copies the flag into user.NeedToSendEncashmentCheckToEmail and saves. If the id is unknown, nothing is saved. The "о" after "T" in the parameter name is not the Latin letter, even though it looks the same. So a text search for needToSend... misses it, and anyone who types the name by hand in the body gets an unresolved identifier. I will rename the parameter to the Latin spelling and update its one use in the assignment. The logic stays as it is.

The method name UpdateNeedTоSendEncashmentCheckToEmailByUserId seems to carry the same character. Renaming it affects every caller and the interface it probably implements, so it needs its own look. Callers that pass this argument by name would break with the rename, so I need to search for that. A test should confirm the flag is still saved for an existing user and that nothing is saved for an unknown id.